Nothing in the team management tests covers the team deck dialog's selection after a filter change. A new team chooses a deck, the list's filter changes and drops that choice, and the same deck chosen again must still apply. A regression test should pin this down.

The existing tests reach the screen through ToTeamManagement, drive it with GameHost.Click and end with GameHost.Stop. None of them checks how the team deck list treats a choice once its filter is applied. The risk I want to guard is a selection handler that ignores a click on the item it believes is already chosen. After the filter clears the choice, that same deck would then never become selectable again, and TeamDeckOkBtn would stay dead. I am only adding a test here. Production code stays as it is unless the test fails.

The test opens TeamDeck_Btn, picks a TeamDeckList_Item(Clone) and presses TeamDeckApplyDecklBtn. I read that control as the filter's apply button, though its name is unclear. It then asserts that Program.Click on TeamDeckOkBtn reports failure, which I take to mean the choice was dropped. It picks the same item again, presses OK, and checks that Cards.m_TeamDeckManager.GetCurAppliedTeamDeck() is no longer 0. That last check confirms the deck was actually applied, not merely that the button responded.